The graph-drawing routine that renders the title and X-axis label has leftover clutter. It routes the text format through a needless intermediate variable, and it creates an unused, crudely named pen that is never disposed. Clean this up without changing what is drawn.

Right now the title-drawing code builds a StringFormat called vsf, sets its Alignment and LineAlignment to Center, and then just copies the reference into style, which is what the two DrawString calls actually use. The alias adds nothing. Further down, just before the X-axis label is drawn, a blue Pen of width 3 named penis is created and never used. It is an unmanaged GDI resource that is never disposed, and the name is unprofessional.

I'll build style directly and set both alignments on it. Then I'll delete the pen outright. Renaming it would keep dead code around, and nothing else in this method refers to it. The title and axis text still use the same centred format, so the rendering should be identical. A rendering comparison of the title and axisX label before and after is enough to check that. Disposing the StringFormat is a separate question that probably deserves a look later.